The studio's launch wait should stop treating a response as invalid just because its completion timestamp carries a non-zero UTC offset or its message is blank. Those are usable responses, and failing the launch on them is too strict.

The theory LaunchWaitAcceptsOnlyAValidResponseToItsOwnRequest has four cases that expect InvalidDataException, two of which concern the offset and the message. One is a response whose completedAtUtc is "2026-01-01T02:00:00+02:00". The other is a response whose message is a single space. Both cases pin checks in the response reader that we no longer want, so they have to go. The reader itself probably needs loosening at the same time, and I still need to look at where completedAtUtc offsets and message content are validated. Flipping these rows into acceptance cases would need a different test shape, because this theory only asserts failure types.

The remaining rows should stay as they are:
- a mismatched requestId still times out with TimeoutException
- schemaVersion 2 still raises InvalidDataException
- malformed JSON ("{") still raises InvalidDataException
- a process that exits with no response still raises InvalidOperationException

These rows keep pinning request identity, schema version and parse failures, and none of them depend on the offset or the message text.